The one-player actor records each round's jumps to a replay file, but there is nothing in the game that plays that recording back. I want a scene, registered as "replay", that runs the normal main game with a replaying actor in place of the live player. A round started with a tap should repeat the last recorded round's jumps at their original times and with their original hold durations. This matters for checking recordings and for reproducing runs. Right now the recorded hold also seems to be taken from the wrong field.

Today the Actor builder in Prefabs always adds a plain Player component. It sets jump velocity, hold velocity and force mode, and it attaches a recording component when `record` is true. Only OnePlayerActor and TwoPlayerActor actor prefabs exist. There is a PlayerPlayback subclass and an EnumGameMode.PlayerPlayback value to build on. The cleanest route is to reuse Actor rather than write a separate builder. When the mode is PlayerPlayback, it adds PlayerPlayback instead of Player, so the shared jump settings and the jump audio still apply. I also point `m_replayFilename` at replay.dat under EngineHost.DataFolder, which is probably where the one-player recording lands; that still needs checking. I set `m_playBackOnStart` and pass `record` as false so a replay doesn't overwrite the file it is reading. The new PlaybackActor prefab is then swapped into GameController's `m_onePlayerActorPrefab` by a Replay scene built on top of MainGame.

Separately, Player records `m_currentHoldTime` when a jump happens, but the hold that belongs to the jump is probably `m_touchHoldTime`. I switch it so replays reproduce hold heights. A test should record a round with a known tap time and hold, load the replay scene, and assert that the jumps occur at those times with matching heights. It should also assert that replay.dat is unchanged afterward. A missing replay file probably needs a look too.